When a rule adds a child node to a tree, the script sent to the browser passes the "expand parent" flag as the quoted string "True" or "False" rather than a JSON boolean. The client tree should receive a real true/false, so that "False" no longer reads as truthy and the parent stays closed when asked.

The render method for adding a tree node builds the call `cview.getControl(...).addChildNode(...)` with string.Format. It drops `expandParent` straight into the text inside escaped quotes. C# formats a bool as "True" or "False", so the client gets a non-empty string, and a plain truthiness check treats both as true. The existing comment even admits the client receives a string and not a boolean. I could make the client parse the string instead, but this is the side that knows the value is a bool. So I emit a bare `true` or `false` literal with a ternary and drop the quotes from the format.

The client's addChildNode probably needs a look to confirm it expects a boolean. Nearby work moves the tree lookup into one `temp` variable per target and stops escaping node ids inside the context-menu JSON. The tests should pin the exact output `addChildNode({'id': "Complaints"}, true, {...` for the default add. The applet also has a `MoveNode` rule that adds a node with expand set to false, and that case should produce `false` with no quotes.